This top-level harness script carries two bits of noise: a using directive for Microsoft.Maui.Controls that adds nothing, and a redundant cast when resolving the application from the service provider. They trigger IDE hints and clutter the file. Tidy both without changing behaviour.

The script installs the device stubs and sets the timezone preference from the arguments. It then builds the MAUI app with MauiProgram.CreateMauiApp and resolves the app with GetRequiredService<IApplication>(). Because that generic call already returns IApplication, the explicit cast in front of it does nothing. The Microsoft.Maui.Controls using also looks unnecessary. Window, Shell and the other Controls types the script uses probably resolve through global or implicit usings in the project, but I still need to confirm that by building. If they don't resolve, I keep the directive.

Dropping the cast leaves `var app` inferred as IApplication, which is what it already was, so app.CreateWindow(new ActivationState(context)) binds exactly as before. The casts to Window and Shell stay, because those actually narrow the type. No other file needs to change. There is nothing new for a test to pin down: a clean build plus the existing run of the script is enough to show behaviour is unchanged.